In the script runner, "wait N" currently runs the equivalent number of frames as fast as possible, so scripted pauses take no real time. Anything that depends on wall-clock time, or a person watching, sees no pause at all. Waits should take about the stated seconds in real time and should stop early if the engine asks to quit. Separately, "axis" commands break when the axis name contains spaces. Such names should work.

Right now "wait" turns the seconds into a frame count with Mathf.CeilToInt(seconds / Engine.frameTime) and hands that to Engine.Run, which probably steps back-to-back with no pacing. I will loop over the same frame count myself and call Engine.Step once per frame. After frame i, I sleep until start + i·frameTime. Measuring against the fixed start time instead of sleeping frameTime after each step means slow steps don't add up as drift. If a step overruns, the remaining time comes out negative and I skip the sleep, which lets the loop catch up. The loop also checks Engine.quitRequested so a quit during a long wait ends it. Plain Engine.Run probably doesn't do that here, though I should check. "frames" stays unpaced on purpose.

For "axis", the value comes from the old two[] split, which seems to split on spaces, so a name with spaces shifts the fields. I will take the value from after the last space and treat everything before it as the name. If there is no space, LastIndexOf returns -1 and Substring throws. That was malformed input before too. Tests should check that "wait" takes about the stated wall time and respects quit, and that an axis name with spaces parses.